Several test classes each load the program's company in their own way. One adds an empty in-memory row when the database has none, and another saves a real company. The setup is duplicated and inconsistent. All tests should get the company the same way.

Today this file's Societe() calls Db.Connect() itself and fills the "Societe" table of Program.DsSystem when it is empty. If the table is still empty, it adds a blank row that exists only in memory, then takes Program.SocieteEnCours.Dr. The import test repeats the same fill-or-add steps. PersonneTests instead saves a new company and fills again. So the company a test sees depends on which class runs first, and the blank row can hide the real record from later fills. Db.Societe() already exists and returns a DataRow, and the SMTP test uses it. I will route every test through it rather than keep three copies.

I still need to check that Db.Societe() connects, fills, and creates a company when none exists. I also need to check that the row it returns is the same one Program.SocieteEnCours.Dr points to. Otherwise the PSP and loan values I set here would not reach the code under test. A test should confirm those computations still pick up the values written on the returned row.